The font class exposes members with meaningless names like `__61`, `__63`, `_62` and `_67`. Callers throughout the game, including the static G helpers, menus, scene subtitles and tests, can't tell what they load, measure or draw. The font API should have descriptive names so text layout code is readable and maintainable.

In the G helper class, the lazy debug-font getter calls `m_debugFont.__61(1f)`, which loads the texture, shader and glyph table from resources. The word-wrapping routine calls `font.__63(...)` on each candidate that extends an existing row to compare its width against `maxWidth`, then again to size the committed row's rectangle. Nothing about those names says "load" or "measure", so the wrap logic reads as noise. I'm renaming the FontType members to say what they do: `LoadFromResources`, `GetTextSize`, `GetScale`, `DrawText`, and `m_`-prefixed fields such as `m_glyphHeight`, `m_rects` and `m_charIndex`.

This is a pure rename. The wrap loop's conditions, including the `i <= words.Length` sentinel that flushes the last row, stay exactly as they are. Every caller has to move in step: SceneObj subtitles, MenuGame row layout, the sample font comment and the tests. Anything else still using the old names needs a search. The existing tests on measuring and wrapping should keep passing unchanged apart from the names.